Zooming the card design through the zoom list has two faults. When the design panel is visible, zooming out leaves the card side off-centre in the design area instead of centred in it. Zooming is also lossy: after a round trip such as 150 → 50 → 100 → 150 %, elements do not come back to the place and size they had, because each step rounds to whole pixels and the error builds up. Users expect zoom to be purely visual, so a zoom round trip should leave every element exactly where and how big it was, with the side centred.

The zoom handler today walks each side (canvas, side2, In_Left_side, In_Rite_side). For every non-Label child it scales Location and Size by new_zoom / old_zoom and casts to int. Each step truncates, so going down to 50 % and back up loses pixels that the later steps cannot recover. Centring breaks for a separate reason. The side is resized while panel_card_design is visible. So canvas_SizeChanged centres it during its own resize, Mono then moves its window back to the old spot, and panel13_SizeChanged finds nothing left to move. The other paths that centre a side do so with the design panel hidden. I will follow that pattern: record whether the panel is shown, hide it through Show_hide_Main_panel_of_Card_Design(false) before the loop, and show it again after the try/catch so it comes back even if parsing or scaling fails. The early return for a negative SelectedIndex happens before the hide, so it needs no restore.

For the rounding, I could keep float bounds on every control, but only the zoom handler knows them. Instead, the form gets a ConditionalWeakTable from Control to a pair: the bounds the handler last gave the element, and its unrounded bounds at 100 %. If the element's current Bounds still match the stored ones, I scale from the stored 100 % rectangle. Otherwise the user has moved or resized it since the last zoom, so I rebuild the 100 % rectangle from its current bounds and old_zoom. Then I round with Rectangle.Round and store the new entry, removing any old one first because the table's Add throws on duplicates. The weak table keeps no deleted controls alive.

A test should zoom to 150 %, add a star, go to 50 %, and check that the canvas's screen offset inside its parent leaves equal gaps within a pixel. It should then step through 100 % and 150 % and check that every non-Label bounds equals what it was at the first 150 %.